When the parent row's cell in a table placeholder holds a number or a real date instead of text, reading its value fails because it can't be turned into a string. Such cells should be read as text, so date handling keeps working.

Right now, when the loop reaches rec.ParentRowNo, the code assigns ws.Range[...].Value straight to a string. That only works if the cell holds text or is empty. Value is dynamic, so a cell holding a double (a number, or a date Excel stores as a number) or a DateTime fails the implicit conversion to string at runtime. So any sheet where the parent row's cell holds a real date fails before SetDateValue is even called.

My fix is to treat Value as object and call ToString through a null-conditional. An empty cell then still gives null, which matches today's behavior. A number or date comes through as its current-culture text form. Because that text depends on culture, I need to check how SetDateValue parses the string. A test should pin down three cases: a text cell, an empty cell that passes null, and a numeric or date cell that no longer throws.